The car tests cover basic driving and sideways grip, but several gameplay systems have no tests: turbo and its juice economy, the super turbo from speed decals, how bots decide to use turbo, jumping, the stunt roll, and floating and drowning in the lake. Any of these can be retuned or broken without anyone noticing. I want tests that fix the current rules: costs, burn and recharge rates, thresholds, the jump strength on water, the roll's end state, and the water events and drowning message. Future changes to these rules should then have to be deliberate.

The existing test class starts a car with `start()`, drives frames with `run(...)` scripts such as "wait 1" or "hold Turbo 25", and asserts on the car's state. Only basic motion and lateral velocity are checked so far. I am adding one test per subsystem in the same style. I am not changing game code, so every expected number has to match the rules as they stand.

For turbo, I hold Turbo for 25 frames and expect it to be active with throttle forced to 1. I write the expected juice as 100 − 30·0.3 − 24·0.6 rather than as one literal. That way the start cost and the per-frame burn (the first frame pays the start cost, the other 24 pay the burn) stay readable if someone retunes them. After 50 idle frames the juice should be 76.6 + 5, which pins the recharge. Then I set juice to 15 and hold Turbo again, and turbo must not start. That fixes the minimum needed to activate. Float comparisons use a precision of 2.

For the speed decal I need a trigger. A small static `trig` helper builds a 6-unit trigger BoxCollider with a given name at a given position. Naming it "Decal_Speed" is probably how the car recognises it. I place it on the car. After one frame super turbo should be on and juice exactly 91. Ten frames later it should have dropped by 10·1.2, twice the normal burn. Setting juice to 21 and stepping one frame takes it below 20, and super turbo must switch off.

The bot test starts with one other player. It first checks that the bot actually moves more than 2 units horizontally in 100 frames. Then I disable `BotBrain` so I control steer and juice myself. That assumes the turbo decision sits in the car rather than in the brain, which still needs a look. With juice at 95 and no steering, turbo starts. At 50 it keeps going, so the above-90 rule applies only to starting. Steering 0.5 stops it, and going back to zero steer must not restart it while juice stays below 90.

The jump test is the longest. Mouse1 on the ground should give exactly 6 upward velocity and must not trigger a roll. Holding Jump in the air for 15 frames should cost 11 juice minus 0.4 of recharge; I keep those two terms separate in the expected value. After landing with all four wheels down, Horizontal- together with Mouse1 starts a stunt roll and records the current forward direction in `rollForwardDir`. Twenty frames in, the z angle should be between 100 and 200. After 30 more frames `reachedRollTorqueGoal` should be true. After another 100 frames the car should have stopped rolling and be upright and facing its original direction, both within a dot product above 0.99. I use ranges and dot thresholds here because physics timing makes exact angles fragile.

The lake test starts in the "Lake" scene. The car should be floating with no wheels on the ground and health already below 100. I subscribe to `OnCarEnteredWater` and `OnCarExitedWater`. I lift the car to y 2.3 and push it down at 10: one frame later it should have exited the water, and two frames after that it should have re-entered with the splash sound playing. For the water jump I reset the car to y 1.75 with zero velocity. Its vertical speed should land between 3.8 and 4.4, around 70% of the ground jump of 6. Finally, with health at 1, one frame should kill the car, and the last inform message should end with " Drowned!".